The watermark test for Text Pro does not test what a user actually gets. It sets the token's Watermark flag by hand and then only checks that a fresh dialog reports no registration and that some pixel differs from white. It never checks that pressing OK in an unregistered dialog turns the watermark on, or what the mark looks like. The test should drive the dialog the way the host does, confirm that OK produces a marked render, and pin down the mark's position and colour. It must also leave the user's saved text settings as they were.

Today the `Render` helper takes both a `render` and a `watermark` flag and writes them straight onto the token, next to the text tool values and `TextRect`. `UnregisteredDialogKeepsTheWatermark` builds a dialog only to read `regCode` and dispose it. It then renders a white image twice, with Watermark forced on and forced off, and asserts that the forced-on render differs somewhere. So the test proves the renderer can draw a mark when told to. It says nothing about whether the dialog's OK path sets the flag. That decision is what matters to a user without a key, and a regression there would pass.

I want the test to go through the dialog the way the host uses it. I create the effect, set its environment on the white surface, create the config dialog and assign `dialog.Effect`. I call `Init` on its `textTool`, since the dialog restores the last settings. Then I invoke `TextForm_Load` and put a single space into `txtText` so no glyph is drawn. Finally I invoke `okButton_Click`, take `dialog.EffectToken` and read `regCode`. These handlers are private, so I add a small `Call` helper that finds a non-public instance method by name, next to the existing `Get` and `Set`. I do not touch the licence logic. I only observe what OK leaves in the token: `regCode` is 0 and `Watermark` is true.

Once Watermark comes from the dialog, no test should set it by hand. So I drop the `watermark` parameter from `Render` and the `Set(token, "Watermark", ...)` line, and update the three callers. The opaque and half-opacity tests passed false before, and the no-render test passed true. They now depend on the default token leaving Watermark off. I still need to check that default, because those tests assert that pixels outside the box, or the whole image, stay unchanged.

OK writes the text and tool into the settings under HKEY_CURRENT_USER\SOFTWARE\Pribero\Text Pro 2.0. Running the test would otherwise overwrite a developer's saved Text Pro state with a blank string. So before opening the dialog I read the `Text` and `TextTool` values with `Registry.GetValue`. After the dialog is disposed, I open the subkey for writing and either put each value back or delete it if it was absent, using `DeleteValue` with throwOnMissing false. I do the restore before the asserts, so a failed assertion still leaves the settings as they were.

For the render I want more than "something changed". I go by what the mark should look like: its first row is 20 px down. So every pixel in rows above 20 must stay exactly white. Below that, any non-white pixel must be grey, with equal R, G and B, and faint, with R at least 255 - 25. At least some of them must exist, so I require more than 10 marked pixels. This catches a mark that moves to the top, changes colour, turns heavy or disappears. It still allows for antialiasing differences in how the glyphs rasterise.

The rest of the file stays the same apart from the new `System.Reflection`, `System.Windows.Forms` and `Microsoft.Win32` usings for the binding flags, the `TextBox` cast and the registry calls. I rename the test to `OkWithNoKeyMarksTheRender` and put a short comment above it. The comment says the test runs the dialog as the host shows it, that OK stores settings which get put back afterwards, and where the mark should land.